The document-detail code for sales quotes, purchase orders, purchase deliveries and purchase invoices decides state flags by comparing against raw numbers cast to the state enums, such as the invoice state being 1, 2, 4, 6 or 7. Nobody can tell which state a number means without opening the enum, and a renumbering would silently break these checks. I want every such comparison and switch case to use the enum's named members, with each flag, label and lookup behaving exactly as it does now. Readers should see the business rule, for example "draft" or "booked", directly.

Right now every state decision in this part of Documents uses a cast literal. A quote is a draft when its state equals (SalesOrderQuoteState)1 and discarded at 3. A purchase order is editable at (PurchaseOrderState)1, pending approval at 2 and ordered at 3. The delivery label switch goes from 1 to 4. Purchase invoice flags use 1, 2, 3, 4, 6 and 7. The logic works, but the meaning lives only in the enum definitions and in comments like "States 4, 6 and 7 all count as booked".

The cause is only readability and fragility. The casts compile against whatever value happens to sit at that number, so a reordered or inserted enum member would change behaviour without any compiler error. Named members make such a change either follow the rename or fail to compile.

I am replacing each cast with the member that carries that value. Draft is 1 on the quote, order, delivery and invoice enums. Discarded is 3 on the quote. PendingApproval is 2 and Ordered is 3 on the order. The delivery labels "Kladde", "Behandlet", "På lager" and "Kasseret" map to Draft, Processed, InStock and Discarded. The order's delivery and invoice progress checks use None and PartlyDelivered, and None and PartlyInvoiced. The invoice uses Processed for 2, BookingInProgress for 3, Booked for 4, PaymentInProgress for 6 and Paid for 7. Before I commit to this I still need to open each enum definition and confirm that every name carries exactly the number it replaces. I am not adding constants or helper predicates like "IsBooked", because the enums already carry the names and one more layer would spread the rules further apart. I also keep the conditions and their order as they are, including the short-circuit that queries PreventManualAddingToStockAsync only when the invoice state and skip flag allow stock booking, and the outgoing-payment lookup that runs only for BookingInProgress or Booked.

There are edge cases worth a careful look. The names None on the two order progress enums read oddly next to CanCompleteOrder, since the rule means "some progress". I keep the values as they are because the goal is no behavioural change, and any question about the rule itself belongs elsewhere. The delivery switch keeps its default branch for unknown values. The gap at 5 in the invoice states stays outside the booked set, as it is now.

Nothing else should need to change. The surrounding comments still talk about states by number, for example "state-3 order" and "states 1 or 2". Those numbers stay correct for the values being compared, so I leave them for now, though they could be reworded to the names later.

A test should pin down the flags for each state so that a wrong mapping shows up. For invoices, it should check IsBookedInvoice for Booked, PaymentInProgress and Paid, and false for Processed. It should check CanBookInvoice and CanMoveInvoiceToDraft only for Processed, and that Charges is present only on a draft. For orders, CanOrder needs a draft with lines and CanInvoiceOrder needs Ordered. For deliveries, it should check each state label.